Three recent jobs still misbehave in play. Dropping through a crypt's trapdoor (a level 3 crypt, for instance) should land the player in the undercroft, but they take fall damage as though they fell the 34 m, and can go down. Sitting at a Blackjack table should ask for a bet before the first hand is dealt, but that prompt does not reliably appear. After a ward repair that fixes a single damaged piece, the next Shift + Use should start a new repair, not report that the earlier run was stopped. Each needs a regression test.

The crypt trapdoor moves the player with a teleport helper. It sets the rigidbody position and clears its velocity, sets transform.position, and calls SetVelocity with zero. It never touches m_maxAirAltitude, so the game still remembers the height the player was at before the move. When they land in the undercroft, fall damage is worked out from that stale altitude, and the drop is treated as a real 34 m fall. The fix is to set m_maxAirAltitude to the destination's y in the same helper. I prefer that to a special case on the trapdoor because any use of this teleport has the same flaw.

In the Blackjack loop, once there are humans at the table and now has passed a non-zero NextAt, StartHand runs. The result is then written straight back: now + 4 if StartHand gave a reason, or 0 if it did not. Probably StartHand sets its own timing when it opens a hand, for example a deadline for bets, and forcing NextAt to 0 wipes that out. I want to keep the retry on failure and leave NextAt alone on success, so whatever StartHand decided still holds. I should check that StartHand really does set NextAt on the success path. If it does not, NextAt keeps its old non-zero value, so the `t.NextAt > 0f` guard no longer stops further starts and StartHand runs again on the next pass, unlike the old behaviour.

The ward repair calls p.StartCoroutine(Run(...)) and assigns the result to s_run after setting s_runner and s_ward. StartCoroutine runs the iterator at once, up to its first yield. With only one damaged piece there may be no pause at all, so Run finishes inside the call and clears its state. The assignment afterwards then puts a finished coroutine back into s_run. The next Shift + Use sees a run in progress and answers "Ward repair stopped." I could move the state setup into Run itself. The smaller change is to store the coroutine only if s_runner is still non-null after StartCoroutine returns, with a comment explaining why. The "Repairing N piece(s)..." centre message is still sent afterwards. Whether it should appear after the run has already finished is worth a look, but that is out of scope here.

The tests go alongside the existing ones. For the crypt, I build a crypt realm at level 3, heal, open it, go to the Trapdoor and press E. After a wait, the output must not contain "You're down!". The trap's darts alone should leave the player standing. For Blackjack, I build a dicehall tavern, sit at the card table with 100 coins, choose Blackjack, set the table and sit down. After a wait of 6, the screen must show "(Button) Place bet". For the ward, I place a guard stone with the hammer and set its health to 40. Shift+E must report "Ward repair done: 1 piece repaired.", and a second Shift+E must not say "Ward repair stopped.".

Every test cleans up in finally. The crypt test leaves and removes the realm and heals. The Blackjack test resets the table, removes coin stacks, and leaves and removes the realm. The ward test destroys the placed ward. This keeps the state from leaking into the other tests.